Double-clicking the model of a chiller already placed in the chiller grid should reopen the chiller selection for that chiller, with its system cooling load filled in. The chiller's name column is still edited in place. Nothing checks this path today, so a regression in reopening a placed chiller would go unnoticed.

The selection tests already drive the NewOutdoorChiller dialog end to end. DropFourFCUs opens it, then I set the conditions with leaving water "7", click btnSelectChiller_Click, pick the first row of ugChillers and confirm with btnOK_Click. After _p.End, one chiller row should sit in the manager's ugChiller grid. What I lack is a way to double-click a cell of that grid as a user would. Calling the form's handler directly would skip the view's own routing. So I am adding a DoubleClick step next to the other main-window grid steps. It finds the row's point on screen, looks up the column's index among the band's VisibleColumns, takes the row index from the view's HitTest, and raises OnCellDoubleClick with those indices.

The test double-clicks the modelNM cell of the single row, because the name cell is edited in place and must not open the dialog. It captures the reopened dialog through _p.Modal. It then pins that txtSysLoadCooling reads "14.07", which shows the dialog reopened for that chiller with its load, not as an empty new selection.